When one KPI value lookup fails, the row stops early. Its remaining enabled settings get no cells, so the row has fewer cells than there are headers and later values fall under the wrong columns. A failed lookup should leave only its own cell blank while the rest of the row fills in normally.

In the method that builds the ordered KPI values, probably GetOrderedKPIValues, the catch for System.Exception adds an empty string and then breaks out of the loop over settings. Every setting after the failing one is skipped, so the returned list is shorter than the count of enabled settings. The caller loops j up to orderedKpiValues.Count while actualIndex walks App.SettingsConfigArray, skipping disabled entries. It matches the list to settings by position, so a short list simply ends early and leaves the trailing columns unfilled. The fix is to use continue in place of break: the empty placeholder already holds the failed slot, and the later settings still get their own values. I also need to update the caller's comment about an early stop, since it no longer applies. One thing to check is that the caller's loop cannot overrun SettingsConfigArray. That should hold, because the list is expected to carry one entry per enabled setting. A test should make a middle lookup throw and assert that the row has one entry per enabled setting, with an empty string at that position and correct values after it.